The code reads a settlement's labour allocation through several unrelated enums: WorkerJob, JobID, PopAssignment, and a UI-local LabourType. These do not agree on names or meaning, so build queues, improvement queues and the city UI can index the wrong slot of the allocation array. All readers should use one labour-task enumeration on PopulationManager, so each queue gets the workers actually assigned to it.

During the turn update, when TurmoilTurnsLeft is 0, the settlement feeds each construction queue from the array GetLaborAllocation returns. The index comes from PopulationManager.WorkerJob values: Craftsmen, Construction, FarmImprovement, RoadImprovement and ClearanceImprovement. Other code indexes the same array with JobID, PopAssignment, or a LabourType whose names (Weapons, Cloth, Great) match no queue at all. Nothing ties these orderings together, so which workers a queue receives depends on which enum a caller picked. I'm settling on PopulationManager.LabourTask as the single vocabulary. InternalBuildQueue takes InternalConstruction, ExternalBuildQueue takes ExternalConstruction, FarmImprovementQueue takes FarmImprovements, RoadImprovementQueue takes RoadConstruction, and ClearanceImprovementQueue takes Clearing.

Adding cast-time mappings between the old enums would only hide the mismatch, so I'd rather migrate every caller. That means the city UI tooltip and percentage code (aliasing LabourType to LabourTask), the peasant-labour total, and the improvement panel. The "Building" group in the UI must become the same five construction tasks used here. The old enums probably need removing once nothing references them. A test should set known per-task allocations, run a turn, and check that each queue advances by exactly its task's labour. It should also check that nothing advances during turmoil.